When a new-style distributor file is imported, the connection used to record the transfer code for the selected rows is left open. Immediately afterwards the import copies the source file to the backup folder. Leaving connections open risks exhausting the pool and leaves that step inconsistent with the rest of the import. The connection should be closed once the update has run.

There are three places in the import that set "@transfercode" to today's date as dd-MM-yyyy and "@id" to Selection2, then call ExecuteNonQuery on objCommand1. In each of them the block ends right after the execute and conn is never closed. At least the third one goes straight on to File.Copy into the backup path. Nothing on that path releases the connection, so repeated imports across several distributors can hold open connections. They probably pile up until garbage collection runs.

The smallest fix that matches the rest of the code is to call conn.Close() just after ExecuteNonQuery in each of the three blocks. Rewriting them with using statements would be cleaner, but it would change the structure beyond what is needed here. If ExecuteNonQuery throws, the connection still leaks. I accept that for now.

I still need to check whether conn is reused further down the method in a way that expects it to be open. If it is, that later code needs its own Open.

The new ImportTests, which run BD01 and TT01 files through the bulk insert, should show that the import finishes and lands the files correctly with this change in place.